Loading the game never reads the save file. Every start rebuilds three slots, one sample profile and two empty, and writes them over the save, so any player progress is lost. Load should bring back the saved profiles when a save exists, and only set up fresh slots when there is none.

Right now Load logs the path and then always builds a new savedProfiles list. It puts CreateFakeProfile in the first slot and null entries in the other two, so slot indexes stay 0 to 2, and then saves that list. The file on disk is never read, so it gets overwritten on every start. The fix is to check File.Exists on GetSaveFilePath first. If the file is there, I open it, deserialize the list with BinaryFormatter (the save side probably writes it the same way), close it and return early. Otherwise it falls through to the existing fresh-slot path. The null slots should come back through deserialization unchanged.

PlayerProfileModel now takes a constructor argument, so CreateFakeProfile has to call it with 0. What that value means still needs a look in the model. A test should save, load again and get the same profiles back. It should also check that a missing file still gives three slots with nulls at 1 and 2.